The magnetic balance measurement kind has tests for live results and the thermal printout, but nothing checks the document report it produces. A regression in that report could go unnoticed: a wrong imbalance value, missing phases, or ratios in the wrong columns. Please add coverage for the report, in line with what is being added for other kinds. It should confirm that the imbalance is given in percent, that there is one row per injected phase, and that the connection details are present.

Today the MagneticBalanceTests file runs a measurement with the harness: CreateAsync, then PairResult readings fed through ProcessResult, then waiting for "MbResult" messages on the recording control. It asserts on tables and on the printout, including the formatted value and the GS v 0 raster for the bar graph. It never reaches the report creator on method.ResultProvider. I am adding matching report tests for TurnsRatioPst and DynamicResistance, so magnetic balance should get the same treatment.

I plan to reuse the existing two-reading scenario: "A.B" at 0.4, then "C.B" at 0.7 marked last. I wait for two MbResult messages, call GetMeasurementReportCreator with two ReportWindingInfo entries, and cast the result of CreateReportMeasurements to ReportMbMeasurement. I pass false for the skip flag, because I want every phase row, not only the measured ones. From these two readings the imbalance should be 0.3 / 1.1 / 3 × 100. I compare it with a tolerance of 9 decimals rather than exactly, because it is a floating-point result.

The test should fix these points. There are three rows, for phases A, B and C. Row B, which is the reference and never injected, has an empty VoltagesRelativeA. Row A shows the 0.4 reading in its VoltagesRelativeB, formatted with Fmt_MB_P1 and the "vu" format, so the report and the printout use the same formatter. There are three connection infos. The test needs the report namespaces and ParametersDictionary imported from Peldetix.Service.Models.